The launcher's links to the version info, the FAQ and the documentation fail to open when it is started from a folder other than its own, for example through a shortcut with a different working directory. These documents should open from the launcher's install folder every time.

Today the three handlers call Process.Start with a relative path such as "Documents\SWCharGen FAQ.pdf". That path resolves against the current working directory, not the folder holding the executable. A comment on the version info handler already says so, and notes that the program launches further down do not work this way. When the working directory differs from the install folder, the file is not found. The empty catch then hides the failure, so clicking the link appears to do nothing.

I'll do what the comment says the program launches already do. I'll take the folder from Path.GetDirectoryName(Application.ExecutablePath) and prepend it to "\Documents\...". That is consistent with the rest of the file. The explanatory comment goes away once the path is anchored. The same fix applies to the version info, the FAQ and the documentation. The empty catch blocks stay as they are. A test would need to start the launcher with some other working directory and check that the full path is passed, which is probably hard to do without a process-start seam.